Tests that need a background worker run on the test's own thread each keep a private copy of a do-nothing progress controller and then decide success, failure or cancellation for themselves. The wanted outcome is one shared way for tests to run a worker synchronously and get back what it failed with, so that this duplicated code goes away.

The pack editor tests define a private Progress class that implements Background.IController. Running is always True, SetPercent and Display do nothing, Completed records Done as the negation of Cancelled, and Failed keeps the exception. The test then initializes and starts OpenTransceiverPackWorker against that controller and inspects the fields. Other tests probably need the same thing, so I am moving it into DeviceHelper next to the existing helpers. RunHere initializes the worker, calls Start, and returns an exception or Nothing. That is simpler for callers than handing back the controller, and it fits the style of the Client.Failure return above it. A dialog the worker shows runs on this thread's message loop, which is the same as under a real progress form.

Edge cases: a recorded failure wins over everything else. A worker that finishes cancelled, or that returns without ever calling Completed, gets an OperationCanceledException, so silence is never read as success. The pack editor tests drop their copy of the class and go through the shared helpers. A test should check that a worker which runs cleanly gives Nothing and that a worker that fails hands back its own exception.